Deleting a selected module (for example with Del) on a roof that already carries modules stops partway. The status line throws while listing the roof, and that error cuts the drawing step short. The step should finish, and any status-line error should still show in the exception dialog.

Right now the status line is updated inside this method, straight after ModuleAnzahlChanged is raised. It calls setzeStatusLeiste_PVGeneratorinfos synchronously, with True as the third argument. So any exception from it goes up into whatever drawing step triggered the count change, such as DeleteAllSelectedModule, and leaves that step unfinished. I could wrap the call in Try/Catch, but then I would swallow the error or have to report it myself. Instead I queue the call with BeginInvoke, so it runs once the step is done, and an error should then reach the exception dialog like any other UI error.

BeginInvoke needs a window handle. For a form not shown yet I keep the immediate call. The third argument stays True. The call after opening a project gets the same treatment. A test should delete one of two modules on an occupied roof and check that one module remains and none is marked.